When an ally fighting alongside the player flies into a cannon pickup, the player's weapon stays as it was. The other weapon pickups switch the player too in this case. Cannon pickups taken by a fighting ally should switch the player to Cannon and upgrade it, so behaviour matches across pickups.

Today the cannon pickup's collision handling upgrades the touching NPC's bullet through npcProjectiles.UpgradeBullet and closes its intro panel if it has one. Nothing in it looks at the player. The comment I'm adding says the other weapon pickups also pass the weapon to the player when an ally is fighting with them, so cannon is probably just missing that branch. The fix is to check GetFightingWithPlayer on the colliding npcProjectiles and then, on Player1's PlayerProjectiles, call ChangeBulletToCannon and UpgradeBullet. A layer 14 NPC keeps the pickup to itself. I'm following the pattern of the sibling pickups rather than inventing a new way to notify the player.

The test already covers an ally grabbing a cannon pickup while a second ally is still flying in. It asserts that the pickup is consumed and that the incoming ally's bulletLevel stays at 1. I'll also assert that weapon.GetBulletType() returns "Cannon", which pins down that the player switched. I'll update the comment to say the player switches with the first ally, and the second ally, not fighting yet, is left untouched.